In checkLogin of the AndroidWebServices service, the local User_BO object is named user_Obj1. The trailing "1" suggests there is a second object when there is only one, which makes the method harder to read. Give it a plain name that matches its purpose. The method's behavior and return values must stay exactly the same.

checkLogin creates a single User_BO called user_Obj1. It looks up the first User whose UserName and Password match and copies UId, FirstName, LastName, UserName, Password, Mobile, Address and City into it. If First throws InvalidOperationException, it sets UId to 0 and FirstName to "Not Found" instead. There is no second object anywhere in the method, so the "1" suffix is just noise. I'm renaming the variable to user_Obj and updating every use: the declaration, all eight field assignments, both assignments in the catch block, and both return statements.

The variable is local, so nothing outside checkLogin can see the name. The method signature and the User_BO shape stay the same, so callers are unaffected. I'm deliberately leaving the logic alone: the unused exception variable e, the First-and-catch lookup, and the throwaway new User() stay as they are. That keeps this a pure rename. Existing tests, or a quick manual check, only need to confirm two things: valid credentials still return the filled-in object, and bad credentials still return UId 0 with FirstName "Not Found".